When the server-side procedure or the error-log fetch fails during a user-details upload, the failure is only logged. The caller gets an empty DataSet, which looks exactly like a clean batch with no errors. Failed uploads need to be reported as failures to whoever calls this method.

In UploadUserDetails, paramDSOutput starts as an empty DataSet and is filled by the error-log fetch. The try block wraps only the procedure call and that fetch. Its catch calls ErrorLog.WriteLog and then falls through, so the method still returns paramDSOutput. A throw at either step therefore produces an empty result, and the caller reads that as "no row errors". I could return a status flag or a sentinel table instead. That would change the signature or the meaning of every caller that inspects the DataSet, though. Rethrowing with a bare `throw;` keeps the stack trace and leaves the logging where it is. The finally block still runs, so connection cleanup is unaffected.

This swallow-and-continue pattern repeats across the sibling upload methods (bank, branch, DP, PwdPTN, MF additional, mapping, status, contact and others). They should all rethrow the same way. Callers such as SaveUploadedData that catch around these methods need to set objResponse.ResponseStatus to false, so the rethrow becomes a reported failure instead of an unhandled one. The comments describing the old swallowing behaviour also need updating. A test should force the procedure to throw and assert that the exception reaches the caller. It should also check that a successful run with no row errors still returns the fetched error log normally.